The generated SOAP service reference in the desktop client is being renamed so that its proxy types live in the enolasoapclient.AldedorSvc namespace instead of enolasoapclient.EnolaSvc. Every consumer that still names the old namespace stops compiling, including the inventory report processor.

The client needs to build against the renamed reference with no change in behaviour. The inventory report should still be requested in the background and its completion handled the same way. This matters because no other work in the client can build or ship until the references are consistent.

InventoryReportProcessor keeps a RoleContainer and an IenolasvcClient as fields. Both are typed from the enolasoapclient.EnolaSvc proxy namespace. When a report is requested, it builds an InventoryReport from the settings. It creates the async client only if none exists yet and attaches the WMS_InventoryControlCompleted handler at that moment, so the handler is never attached twice. It then calls WMS_InventoryControlAsync with the session key, the role key and the InventoryReport command. The completion handler hides the wait panel and reads e.Result, which throws on failure. It logs an error when the result is null. Every one of these types is spelled with the fully qualified EnolaSvc namespace, so renaming the reference breaks the constructor, both fields, the request building and the handler signature.

The cause is the reference rename itself, not anything in this class. So the fix here is mechanical: every enolasoapclient.EnolaSvc qualifier becomes enolasoapclient.AldedorSvc. That covers RoleContainer, IenolasvcClient, InventoryReport, WMS_InventoryControlRequest, WMS_InventoryControlCommandTypes, WMS_InventoryControlCompletedEventArgs and WMS_InventoryControlResponse.

I could instead add a using directive or a namespace alias at the top. That would shorten the names and make the next rename a one-line edit. But this file writes fully qualified names everywhere, and the neighbouring service classes do the same. Switching style in only one file during a rename would make the change harder to review. Keeping the qualified form means this step only renames and does nothing else. I could also keep the old namespace name in the reference configuration, but the point of the work is to move to the new name, so that would only postpone the breakage.

Behaviour must stay identical. The lazy creation of asyncClient, the single attachment of the completion handler and the order in the handler do not change. The handler still hides the panel first, then reads the result, then checks for null. The public constructor takes a RoleContainer from the new namespace. Callers that pass a role obtained through the old namespace therefore have to move at the same time, or they will fail to compile. Because the WSDL proxy types are regenerated, I should probably confirm that the member names used here still exist with the same shapes. Those are WMS_InventoryControlAsync, SessionKey, RoleKey and InventoryReport on the request, and WarehouseId and ShowItemsWithZeroInventory on the report.

Beyond this file, every other consumer of the proxy needs the same treatment. The exchange web service wrapper is one of them. It also calls a logger method whose name still carries the old service name, and that is being renamed to LogAldedorResponse. So the logger interface and its implementations need a look too. Newer forms should import the new namespace directly. I should search the whole solution for remaining EnolaSvc references, including designer files and any configuration that names endpoint or contract types by their old namespace.

For verification, the main check is that the solution builds with no references to the old namespace left. Beyond that, running the inventory report should still send one InventoryReport command with the current session and role keys. A second report from the same processor must reuse the client without firing the completion handler twice. The wait panel should close both when the call succeeds and when reading the result throws.